After a frame long enough to fire several health-regeneration ticks, the next tick comes too early: a short frame right after it fires an extra tick. The time carried forward should be the wait until the next tick, so regeneration keeps a steady pace whatever the frame lengths.

In `CalcTicks`, `tickResidue` means time left until the next tick. The early branch treats it that way: when the residue is larger than the elapsed time, it just subtracts, and the comment's example begins by spending the residue. The multi-tick path, though, stores `elapsedTime - tickCount * tickTime`, which is time already spent past the last whole tick, not time left until the next. In the comment's example (residue 1, tick time 2, elapsed 7) it yields 0. A following 1-second frame then fails the `tickResidue > elapsedTime` check and ticks at once. The comment's "residue 0" records the same mistake.

The fix is to store the complement, `tickTime` minus that leftover, so both paths use one meaning. An exact multiple now carries a full `tickTime`, which is right because a tick has just fired. I fix the comment's figure to 2 as well. The test should pin down that the example returns 4 ticks and that a 1-second frame fed the new residue returns 0.